The touch panel timeline reports its events under its own names: open, close, security set on and off, alarm, connect, and alarm close, open, test and cancel. The event-type enum has no entries for these, so the timeline cannot map them. Each number should mean one event kind across this enum and its sibling sensor enum.

Today the enum ends at TouchAlert, which is 21, and the timeline has no names of its own in it. Five of the timeline's kinds already exist: door contact open and close, security activated and disabled, and security alert. I make those names aliases of the existing members rather than giving them new numbers, so stored or received values keep their meaning. The other five kinds are new. The sibling enum's comment names this enum SMDLMModel, with 16 to 21; the sibling is gaining values 22 to 37, and it mirrors this one. So I pin the first new value at 38 and let the rest follow up to 42, instead of simply continuing after 21.

One catch with aliases is that ToString or a name lookup on a shared value may return either name. Any code that branches on the name string rather than the value probably needs a look. Whatever turns these values into timeline text or icons also has to learn about 38 to 42, and that change is elsewhere. A test should pin each alias to the value of the member it renames. It should check that the new kinds are exactly 38 to 42, and that none of them falls in the sibling enum's 22 to 37.